The recording manager's debug line for incoming camera alarms still reports the alarm by its source. Alarm arguments are now identified by alarm type (motion, input, audio detector), so the log should show that type. This keeps the handler building and makes alarm logs readable.

CameraAlarmHandler runs on the camera's event thread and does little. It writes a debug line through LogMessages.RMan_AlarmEventReceived with the class name, args.AlarmSource, the camera's IP and port, and IsAlarmOn. Then it enqueues the args under eventQueueSyncObject. Elsewhere, AlarmStatusChangedArgs is now built from an AlarmType and a flag, and callers switch on args.AlarmType. AlarmSource is probably gone or no longer the field that matters, so this log argument has to follow. The simplest fix is to pass args.AlarmType in the same position. That keeps the format string and its placeholders as they are. I still need to check that the RMan_AlarmEventReceived text reads sensibly with a type name rather than a source.

The queueing and locking stay the same, and only the logged value changes. I should search the project for any other reads of AlarmSource, because they would need the same update. A test could check that the handler still enqueues the args for each AlarmType. The log text itself is probably not worth pinning down.